The global ("world") highscore screen, used for game mode 4, does not work with the transition. When the fade reaches that screen its buttons never come in, and its Play Again has nothing to fade back into a new base game. Resuming a saved casino bonus into the pick screen brings back the free games and the remaining pots, but not the saved credit, number of lines or bet, so the player continues with wrong values. After the fade into level 4, the first reel also starts spinning by itself. All three should behave like the other modes.

The transition's fade-in ends with a chain of level checks. Each check starts the entrance coroutine of the screen that was just loaded: buttcome for the pick screen, the wheel and the three highscore screens at levels 80, 81 and 82. Level 83 has no branch, so the world highscore screen stays without buttons. I add a public globalhighscore field named hiworld next to hiquick, himagic and hicas, and a level-83 branch that starts hiworld.buttcome. The field is assigned in the inspector like the others. If it is left empty, it only fails when level 83 is reached, so the scene setup needs checking.

Play Again on that screen calls a transition coroutine by name. I write highworldtobase on the model of the existing highscore-to-base coroutines: set "Starting a new Game" as the info text, fade transbg and infotext up by 0.02 every 0.04 seconds, clamp at alpha 1 and load "basegame". Game mode 4 goes back to the base game, not to "basecasino". Sharing one generic coroutine would be neater, but globalhighscore calls it by name. A separate method keeps that contract and leaves the other screens untouched.

For the casino resume, the branch that sets ScatterController.nrscatter from caspotsleft and freegames from casfreegames before loading "pickscreen" leaves credit, nrwlines and Bet as they were. I copy cascredit, caslines and casbet across at the same place, so the bonus runs with the saved stake. I still need to confirm that those saved fields are written wherever the casino game is stored.

In the level-4 branch, the fade-in starts layoutcome and also walze1scr.Reel1, which spins the first reel without the player. I drop the Reel1 start and keep layoutcome. Tests should check three things. A resumed casino bonus reaches the pick screen with the saved credit, lines and bet. The level-83 screen shows its buttons after the fade, and Play Again lands in basegame. The existing Play Again paths still work: the casino one leads to basecasino with gamemode 1, and the magic one leads to a game with 15 games left and gamemode 2.